The preamble metadata table writer hardcodes its schema in several places: the "_Metadata" table-name suffix, the "Key" and "Value" field names, and their lengths of 64 and 255. Any other code that reads or checks this table has to repeat the same literals and can quietly drift out of sync. The writer should get its table name, field names and field lengths from one shared definition, and the resulting table must stay the same.

Right now PreambleTableWriter builds the table name by appending "_Metadata" to parentFcName. It creates the fields with AddTextFieldAsync(gdb, tableName, "Key", 64) and AddTextFieldAsync(..., "Value", 255). It fills rows with rowBuffer["Key"] and rowBuffer["Value"]. The same strings appear once when the schema is created and again when rows are inserted. If the field name is changed in one place but not the other, the insert fails at runtime. Anything else that finds or reads this table has to guess the same literals. I want the writer to use the PreambleTableSchema holder for TableNameSuffix, KeyFieldName, ValueFieldName, KeyFieldLength and ValueFieldLength. Since no other code file changes here, that type probably already exists. I still need to check that its values are exactly "_Metadata", "Key", "Value", 64 and 255, so that gdbs made before and after are the same.

I am not moving the schema into the writer as private constants, because other code needs to share it. I am keeping the existing comment that Value is 255 characters here while the sections table's Value field is 254. This work is only about naming the values, not changing them. The empty-entries early return, the cancellation check between rows and the error handling all stay as they are. A test should create a table from a small set of entries and check three things: the table name ends with the suffix, the field names and lengths match the schema values, and the rows go in under those names.